When every prize in a collection has been won, the prize display keeps showing whatever was shown last (for example the first prize) instead of the final one. At a count of 20 or more, every theme should show the last prize, so a finished collection looks finished.

In `CollectionManager.SetUpPrize`, each theme (1 to 3) maps the prize count to `ptoShow` through a long if/else chain: 0 gives 1, and so on up to 19 giving 20. The `thePrize == 20` branch is empty, so at 20 nothing is assigned and `ptoShow` keeps its old value. A count above 20 matches no branch at all. The current theme-2 test even pins this: after a call at count 0 it sets `c2prizeNumb` to 20 and expects `ptoShow` to stay 1. I want the final branch to be `thePrize >= 20` and set `ptoShow = 20` in all three themes. I'm keeping the existing chain rather than replacing it with arithmetic or clamping up front, to keep the edit small and parallel across the themes. A theme outside 1 to 3 still leaves `ptoShow` unchanged, and the comment should say so.

The test should call `SetUpPrize` with the count at 20 before any other call, and expect sprite "c2p20". That way a value left over from an earlier call cannot hide a missing assignment. It should then set the count back to 0 and check for "c2p1" and `C2Atlas`, so the normal mapping is still covered.